The shared domain library's logging levels now use upper-case member names, so every plugin that still refers to the old mixed-case names (such as `LoggingLevel.Debug`) no longer builds. The Adyen pre-auth service is one of them: its pre-auth, finalize, update and cancel operations all log at debug level using the old name. This plugin needs to compile against the updated library again. Its log output should be unchanged: the same messages at the same debug severity. Until this is fixed the Adyen plugin cannot ship alongside the other plugins being moved to the new library.

Each public operation in this pre-auth service starts with the same pattern. The pre-auth entry point, `FinalizePreAuthAsync`, `UpdatePreAuthAsync` and `CancelPreAuthAsync` each log an entry message at `LoggingLevel.Debug` and then call `ThrowErrorIfWebhookNotEnabled`; for the first, that message is "PreAuth()" rather than its own method name. The three async operations then build a request through `_preAuthRequestService`, log its `ToString()` at debug, start the transaction task, call the `_dal` method, log the initial response at debug, and wait for the webhook. Every log call in these paths uses `LoggingLevel.Debug`, and nothing else in them depends on the logging enum.

The problem is only a naming change in the domain's logging enum. Other plugins being moved to it show the new scheme. `Verbose` becomes `TRACE`, `Info` becomes `INFO`, `Debug` becomes `DEBUG`, and `Error` and `Exception` both become `ERROR`. Because the member `Debug` presumably no longer exists, this file fails to compile. The fix is to refer to `LoggingLevel.DEBUG` at each of these call sites.

I am mapping each level to its direct upper-case match rather than regrouping levels. Moving these logs to `TRACE` or `INFO` would change how much operators see at a given log setting. That is a behaviour change with no reason behind it here, since the Moneris and Ixdara plugins keep their severities and only rename. I also don't want a local alias or a cast from an integer. Either would hide the enum change and break again silently if the underlying values shift. Using the named member keeps the compiler checking every call.

The messages themselves stay exactly as they are. That includes the `PreAuth` entry log, whose comment notes that `nameof(PreAuth)` resolves to the namespace name and so logs "PreAuth()". I am not touching that here. The webhook checks, the ordering where `StartTransactionTask` runs before the `_dal` call so an early webhook can still be matched, and the null-on-timeout handling after `WaitForTransactionTaskAsync` are all unaffected by the rename.

There is probably more to update beyond these call sites. The rest of this file, and other classes in the Adyen plugin, may log at other levels or catch and log exceptions. Each of those needs a look against the new names, especially anything that used a separate `Exception` level, which now seems to fold into `ERROR`. The same library update renames `EFTException.EFTErrorCode` members (`InternalError` and `Error` give way to `Unknown` in the other plugins) and `SettingType` members. If the Adyen plugin throws `EFTException` or reads settings, those references need the same treatment. I still need to check whether it does.

For testing, the first bar is that the plugin builds against the new library. Beyond that, a unit test with a mocked plugin logger should pin the behaviour down. For each of `FinalizePreAuthAsync`, `UpdatePreAuthAsync` and `CancelPreAuthAsync`, it should assert that the entry message, such as "FinalizePreAuthAsync()", is logged at `LoggingLevel.DEBUG`. It should also assert that the constructed request and the initial response are logged at that same level. A second test should confirm that when webhooks are disabled, `ThrowErrorIfWebhookNotEnabled` still throws before any `_dal` method is called, so the rename cannot hide a change in ordering.